The signed-in player's User.mainData reply is written out in full in several test classes, including MailTests, MainDataTests and CityTests. Any change to that player fixture has to be repeated in each copy, and the copies can drift apart. Every test should instead draw the main data from a single shared definition.

Right now MailTests keeps its own MainScreen constant with the whole mainData reply plus "wait 1". ChatTests builds on that constant. MainDataTests inlines the same JSON again, and CityTests has its own MainData(more, worldBoss) helper, whose comment says it matches MainDataTests. These are three copies of the same LiuBei, level 12, gold 1234 player. CityTests.MainData is the most flexible of them, since it takes extra keys and a worldBoss override, so I am making it the single source and removing the other copies.

One consequence is that MainData() is a method call, not a constant. Mail, Chat and SystemMailRead therefore become static readonly strings instead of const. MainDataTests keeps its assertions on name, level and the request line, but it should still pass once it uses the helper. That holds only if the helper produces the same JSON and a trailing wait, which I still need to check. I am also updating the CityTests comment to note that MainDataTests covers the main screen, and what the more parameter does.